Capturing a screen picture fails when no camera canvas exists in the scene. The capture code looks for "CameraCanvas" and, if it is missing, tries to load a prefab that was never registered and discards the result. The capture flow should create a usable camera canvas when the scene lacks one.

In GamePrefabs, the prefab registration wires up names such as "Prefabs/PictureLens" and "Prefabs/DebugCanvas" to factory lambdas, but nothing answers to "Prefabs/CameraCanvas". CreateScreenCapture checks GameObject.Find("CameraCanvas") and, when that returns null, calls Resources.Load("Prefabs/CameraCanvas") without using the return value. So the fallback probably gets nothing back, and even if it did, the object is never instantiated or assigned to canvas. I am registering the prefab the same way DebugCanvas is registered: a lambda building a GameObject named "CameraCanvas" with a Canvas component. Keeping that exact name matters because later lookups by Find depend on it.

The caller also has to change. It should instantiate the loaded prefab and store it in canvas. I still need to check whether Instantiate adds "(Clone)" to the name, which would make the next Find miss and create duplicates. A test should start from a scene with no CameraCanvas, run the capture, and confirm that canvas is non-null and has a Canvas component.